Parsing a timestamp with a negative, non-whole-hour timezone offset gives the wrong offset. For example, -05:30 comes out as -4:30. Negative offsets with minutes should be preserved exactly, so that parsed times and offsets match the source data.

The parser reads the offset's hour and minute digits into tzh and tzm. When the sign is negative, it negates only tzh. Its own comment admits that -05:30 then becomes tzh -5 with tzm +30, which combine into -4:30. Whole-hour negative offsets work only because tzm is zero. To fix this, both components have to carry the sign. I negate tzm in the same branch as tzh rather than building the offset from total minutes, because it keeps the existing structure and the later code unchanged.

Positive offsets and zero minutes behave as before. The comment above the negation says only the hours are negated, which no longer holds, so I update it too. Tests should check -05:30, -03:30 and -09:30 round-trip exactly, that +05:30 is unchanged, and that -05:00 still parses to -5:00.